When a zombie's animation is paused and its LOD model changes while still paused, the time the clip was paused at gets overwritten. Resuming then starts from the wrong point instead of where it left off. A paused animation should resume exactly where it was paused, however many LOD changes happen in between.

Today `EnableAnimation(false)` sets `isPaused`, sets the state's speed to 0, copies `animState.time` into `mLastClipTime`, and stops the current LOD's animation. That is fine for the first pause. But when a new LOD becomes current while the zombie is still paused, it probably gets disabled through this same call. That second call overwrites `mLastClipTime` with the new model's clip time, which is unrelated to the saved point, probably zero or stale. Resume then jumps to the wrong time.

The fix is to note whether we were already paused before `isPaused` is reassigned, and only save the time on a real transition from playing to paused. Repeated disables keep the first saved value. I keep this separate from the null-clip early return, so the pause state still records as before. A test should pause, swap the LOD, disable again, resume, and check that playback resumes at the original paused time.